Several battle skills, and the enemy absorb-icon display, work out an element- or race-specific effect or skill icon by offsetting from the fire (or first tribe) entry. Each of these expressions wraps an already-typed enum sum in an explicit cast back to the same enum, which adds noise and hides the simple "base entry plus index" pattern. I want these expressions tidied so the offset reads plainly, across every skill that uses the pattern, with exactly the same effects and icons chosen for every element and race as today.

Right now Battleunitskill_Supportelement, Battleunitskill_Supporthealing, Battleunitskill_Suicideattack and EnemyMonstor compute things like Ef_Mskill_Afire plus the element id minus one, or icon_element_l_fire plus the element minus one. They then cast the result to CommonDefine.Effect or UIBattleSkillIconManager.eSkillIcon. In C#, adding an integer to an enum value already yields that enum type, whichever side the enum is on. So the cast does nothing and reads as if it were converting something. The same goes for forms like elem - 1 + Ef_Fire, where the integer comes first.

The fix is to drop the outer cast and leave the arithmetic alone. I keep the (int) casts on _data.elementId_, _attack.elm and _attack.race. Without them an enum would be added to another enum type, which does not compile. Another option would be a helper that maps an element to its effect or icon. That would be tidier, but it changes structure at many call sites and puts the "minus one" mapping behind a name. This is meant to be a pure readability cleanup, so I leave the index maths in place.

The values must be identical. Enum arithmetic is done in the underlying type either way. Element_None or an out-of-range id still gives the same unnamed enum value as before, and the existing Element_None and Race_Type_None guards around the icon choice stay where they are. I also need to find the other places using this pattern and treat them the same way.

A test should check, for each element id and race value, that the follow effect, the first _skillAttack._effect entry, the heal effect and the chosen icon come out the same as before. The build should compile cleanly, which shows no required cast was removed.